The volume slider's filled part (the blue wedge on the decrease side) does not line up with the wedge outline and the unfilled part. The fill looks shifted, so the volume control looks broken. The filled and unfilled parts should draw in the same place as the outline at every volume from 0 to 100, so the three shapes form one clean triangle. The same should hold when the control is resized.

In this template, the decrease RepeatButton (repeatButton4) has its Width and Height template-bound to the slider's own size, and its padding is zeroed. So the button is as large as the whole control. The Track still arranges it into the narrower slot on the decrease side. Its horizontal alignment is left at the default, so where the oversized button lands in that slot probably depends on the slot width, and so on the value. The fill path is built from the host's Bounds over the full width, with a split point at width times the value share. Because of that, the shape ends up offset against the outline whenever the button's origin is not the control's left edge. The increase button is right-aligned and so anchors to the control's right end. The decrease side needs the same anchoring at its own end.

Rather than changing the geometry to make up for a moving origin, I'm pinning the decrease button to HorizontalAlignment.Left at TemplatedParent priority, matching how Padding is already set. A local value would override a user's style, and the other template setters also use that priority. The converter can then stay purely in control coordinates. The edge cases to check are value 0 and 100, where one slot is empty, and resizing. A headless test should check that the decrease button's left edge matches the control's left edge at several values. It should also check that the fill plus the remainder match the outline.